When the level manager spawns a new piece but the piece list is empty, or the previous piece has no "AnchorPoint" child, the code throws a null reference or leaves an orphaned piece in the scene. It should stop spawning cleanly and leave no stray object behind.

Right now the spawn loop instantiates newPiece and then reads currentPiecesInternal.Last.Value. If the linked list is empty, Last is null, and that read throws. It then calls previousPiece.transform.FindChild("AnchorPoint") with no check, so a missing previous piece also throws. There is already an else branch for a missing anchor: it sets debugInterupt and logs "Object named 'AnchorPoint' wasn't found." It does not get rid of the piece that was just instantiated, so a loose piece stays in the scene with no position set.

I'll guard both lookups. A null Last, or a null previousPiece, should give a null nextSpawnTrans, so every failure goes through the existing missing-anchor branch. In that branch I'll Destroy(newPiece) before breaking out. I could skip instantiating until the anchor is known, but that would mean reordering the loop. Cleaning up in the branch that already exists keeps the change small.

A test should cover two cases: an empty piece list, and a previous piece that has no AnchorPoint child. In both, no exception should be thrown, the loop should exit, and no extra piece should remain. Whether the loop can really start with an empty list still needs a look.